Tree placement misbehaves when several forests coexist or when options are left at their defaults. The tree map's pixels are cached once for every forest, so a second forest with a different map, or with none, is masked by the first forest's map. A random forest with collision detection and no retry count places no trees even on an all-white map, and on a map with no room it never stops searching. A random forest can also stack every tree on a single spot. Each forest should use its own map, or none, and spread its trees across the area.

TreeCreator keeps the map pixels in the static treeMapColor, filled only while it is null. The doc comment says so outright: the first TreeMap seen wins. Every TreeCreator shares that array, so a forest whose map differs from the first one reads pixels it does not own. The later mask check in the non-random path tests treeMapColor != null, so even a forest with no map at all is masked by another forest's pixels. I'll keep the static cache, since reading pixels is expensive. I'll add a static treeMapColorMap that records which texture the pixels came from, and refill the cache when TreeMap differs. The mask check should ask whether this instance has a TreeMap. A null map does not refill the cache, so treeMapColor can stay stale. Once TreeMap is non-null, the refill guarantees the array belongs to it.

The retry logic compares nb == detectCollisionRetry in two places in each random branch. When detectCollisionRetry is 0, which is probably the default when nobody sets it, the inner loop increments nb before comparing, so nb never equals 0 and a spot that always collides loops forever. After the loop the same comparison holds exactly when nb is 0, meaning the first tree found a free spot at once. That case then breaks out of the tree loop, so a good map yields no trees. Switching the inner test to nb >= detectCollisionRetry bounds the search for any value. The outer test becomes nb > 0 && nb >= detectCollisionRetry, so a spot found without any retry never ends placement. The identical pattern appears in three random branches, and I'll fix all of them alike.

In the third branch, when its guarding condition fails, nothing draws new values for xT and zT. The next tree is probably evaluated at the same coordinates, which is how every tree ends up in one place. An else that draws a fresh random position from the min and max bounds keeps the trees moving across the area. I still need to check which condition guards that branch, to be sure the redraw does not skip a step the other branches rely on.

There are some edge cases. On an all-black map with no retry count, the search should now stop at its first spot and place nothing instead of hanging. Forests created one after another with a white map, a black map and no map must each follow their own input. A null TreeMap leaves the cache holding another map's pixels, and that is harmless only because the mask check no longer consults the cache in that case.

Tests should build small forests over a 10 by 10 area with one billboard per tree and count vertices from CreateMixedForest. Random placement with collision detection and no retry should give four vertices per tree on a white map and zero on a black one. A random forest without a map should give each tree a distinct position. Three consecutive forests using white, black and no map should give full, empty and full counts.